The diagram control leaks drawing resources. Every repaint, clipboard copy, file save and bitmap draw leaves fonts, pens, brushes, matrices, graphics objects and buffer bitmaps behind, so long sessions slowly use up GDI handles. A few behaviours are also wrong. Saved and copied images show the legend according to DrawLegend instead of PrintLegend. Clear() does not repaint. Toggling DrawInSequence repaints the old cached image. SizeChanged handlers never fire. Drawing the background image first tries to load a stray "xxx.wmf" file. Resources should be released promptly and these behaviours fixed.

The control creates GDI objects freely and rarely releases them. Draw makes a background brush, a text brush, two pens and a rotation matrix, and FillRectangle calls get fresh SolidBrush instances inline. OnPaint replaces pBufferBitmap without freeing the old one and never disposes its Graphics or frame pen. The clipboard and save exports build a temporary font and a Graphics, and DrawToBitmap(ref Bitmap) passes Graphics.FromImage straight into Draw. The finalizer frees these eventually, but under frequent repaints handles pile up first. I will make each object's lifetime explicit. Long-lived locals in Draw become using declarations. The inline brushes become small using blocks. The export font goes into a local so I can dispose it after the original font is restored. The old buffer bitmap is disposed before it is replaced. I still need to check that pBufferBitmap is never null when OnPaint first reaches that point, and the constructor probably sets it up. Export bitmaps are handled case by case. The saved bitmap can be disposed after Save. The clipboard bitmap is handed to Clipboard.SetImage, so I leave it alone.

The legend condition in Draw only checks pDrawLegend, so PrintLegend has no effect on print or export. Draw cannot tell which kind of call it is serving, because all callers pass a Graphics and a rectangle. Adding a parameter would touch every caller and the public DrawToBitmap path. Instead I add a private flag, pDrawOnScreen, that OnPaint sets true just around its call to Draw and resets afterwards. Every other path, including export, printing and DrawToBitmap, then defaults to pPrintLegend. This does not cover the edge case of a screen repaint that happens in the middle of an export.

The background image block tries to open a metafile named "xxx.wmf" from the working directory. It only falls back to BackgroundImage when that throws. That is leftover experimental code. It can draw a foreign image, and it costs a file probe on every paint, so I drop it and draw BackgroundImage directly.

Three state bugs come next. Clear() empties Graphs without invalidating, unlike Add and Remove, so the removed graphs stay visible. I add Invalidate there. The DrawInSequence setter calls Refresh but does not set Changed, so OnPaint's buffer check can reuse the stale bitmap when the size is unchanged. I set Changed before refreshing. OnSizeChanged overrides the base method without calling it, so the public SizeChanged event never fires. I call base.OnSizeChanged(e) first and keep the immediate Refresh after it.

Other parts move along with this. The grid control has the same missing base call and the same leaks. The graph classes leak paths, pens and symbol brushes. A graph with no points also needs care, because AddLines throws on an empty array and belongs inside the existing try. Those are separate edits that follow the same pattern.

Tests should pin down the following. A SizeChanged handler fires exactly once when Size is set. Saving with PrintLegend false gives the same bytes whether DrawLegend is true or false. With two overlapping thick lines and a custom DrawSequence, the pixel on top changes colour when DrawInSequence is switched on. An empty graph mixed in with others does not stop the rest from drawing.